In Cavalry.Initialize, the local variable holding the battle asset holder is called hreAssetHolder. The prefix is unclear and does not match what the variable holds, which makes the setup code harder to read. It should get a plain, descriptive name, with behaviour unchanged.

Cavalry.Initialize calls the base initializer and reads GameConfig from GameSingleton. It then takes BattleSingleton.Instance.AssetHolder into a local named hreAssetHolder. That local is used only to choose between NorthCavPrefab and SouthCavPrefab, depending on whether the army side is ARMY_SIDE.AS_North. The "hre" prefix has no clear meaning. It sits oddly beside the gConfig local and suggests a distinction that the code does not make.

I am renaming the local to assetHolder, which matches its type, BattleAssetHolder, and its job. It is a method-local variable, so the only other places to update are its two uses in the prefab selection, and no other file is affected. I am not renaming gConfig or touching the surrounding logic, to keep the change narrow. Nothing behavioural changes, so no new test is needed. Beyond compiling, any existing battle setup check should still spawn the north or south cavalry prefab for the matching army side.